Exchange and Symbol values decoded from the fixed-width binary request record keep the trailing NUL padding of their 15-byte fields. Symbols then fail to match the same symbols used elsewhere, for example when subscriptions are routed by symbol. These fields should come back as clean strings.

Today the parser reads the record by advancing a currentIndex. It skips the record-type byte, then takes Exchange and Symbol each as exactly 15 bytes through System.Text.Encoding.ASCII.GetString. A sender pads shorter names with zero bytes, so those NUL characters end up inside the .NET string. A symbol like "ES" becomes "ES" followed by thirteen '\0'. It looks right when printed but fails equality and dictionary lookups. The subscription path probably keys on the symbol, for example a table that adds and removes subscriptions by symbol, and that is where this hurts.

My fix is to trim only the '\0' character from both decoded strings. I am not using a plain Trim(), because that would not strip '\0' at all and would strip spaces the sender might mean to keep. Offsets stay the same, since currentIndex still moves by 15 for each field. A full 15-character name stays as it is, and an all-NUL field becomes empty. A test should decode a padded record and check that Symbol equals the bare string.